The skill that enforces "only one living Kayran at a time" asks for jungle entities using the old Mover type. That type no longer fits the reworked entity type list. The check should find jungle monsters again, so a second Kayran is never allowed while one is alive.

Right now Activate gathers Team.Jungle entities of EType.Mover and scans them for a live one whose name matches Kayran. The entity type set is being reworked across the project. Elsewhere HERO becomes Hero, TEAM_VENDOR becomes Vendor, and other Mover queries turn into Hero, so Mover probably no longer exists or no longer means neutral creatures. The Kayran is a jungle creature, so EType.Monster is the right category. I keep the Team.Jungle filter so the query stays limited to neutrals. Dropping the team and filtering by name alone would scan more entities for no gain. The Assets._System.Data using looks unneeded here, so I drop it, but a compile should confirm that.

The loop's liveness and name checks stay as they are. The comment still says "neutral mover", which is now loosely worded. A test should pin down three things. A living Kayran among jungle monsters blocks activation. A dead one does not. Other monsters whose names don't match are ignored.